The two methods in the sprite-label helper that pop a pooled label and start a tween are hard to read. Each one works through single- and two-letter locals: `o` for the pooled descriptor, and `ts` or `tp` for the tween it starts. Both bodies are long runs of `o.` assignments, and a reader has to look back to the declaration to learn what `o` holds. The wanted outcome is descriptive local names, with behaviour exactly as it is now. This belongs to a wider naming cleanup across the helper and model code.

Both `Show` overloads in this helper follow the same shape. Each returns early in some case, then pops a `SpriteLabelDescriptor` from `pool`, marks it out of the pool, activates its `GameObject`, and sets local position, scale, text anchor, text, line spacing and sprite. It then starts a tween and hands the descriptor to `DestroyToPool` through a coroutine. The first overload uses a ping-pong `TweenScale` and disables the descriptor's `TweenPosition`. The second uses a once-only `TweenPosition` and disables `TweenScale`. The popped descriptor is named `o` in both, and the tween is named `ts` in one and `tp` in the other. These names carry no meaning, and that is the whole problem. There is no functional defect here.

I'll rename `o` to `descriptor`, since that matches its type and its role. I'll rename `ts` and `tp` to one shared name, `tweener`. Its type is already clear from the `TweenScale.Begin` or `TweenPosition.Begin` call beside it, and `UITweener.Style` is what gets set on it, so a common name stresses that both methods do the same kind of thing. I thought about naming them `scaleTween` and `positionTween`. But each method has only one tween local, and the disabled counterpart is reached through the descriptor's own property, so nothing can be confused. I also thought about pulling the shared setup into a private method, since the two bodies repeat almost line for line. That would be a structural change, not a rename, and I'll leave it for another time.

The renames have to cover every use, and each use stays in its current form. That means the position expression that adds `anchor.transform.position` to the local offset, the `GameObject` argument to each `Begin` call, the disabling of the other tween, and the argument to `DestroyToPool`. The existing comments stay as they are. That includes the note that the anchor's world position is added to a local position, which only lines up while the pool's parent frame matches world space. The rename leaves that concern untouched. The names `descriptor` and `tweener` must not shadow any field or parameter in the class, and I should check the class for members with those names before settling on them.

No edge cases shift, because nothing is reordered or changed in value. The early-return guard and the `DestroyToPool` timing stay as they are. The other files in this cleanup rename things along the same lines, such as `borderTypes` to `itemTypes` and `restored` to `placed`, so the naming stays consistent. I don't need to touch anything outside this file for this part, because these are method-local names.

A test would have to show that behaviour is unchanged. After either `Show` call, the popped label should be active and carry the given text, sprite and scale. Only the intended tween component should be enabled: `TweenScale` for the scale overload and `TweenPosition` for the move overload. The label should go back to the pool after `tweenTime`. If those checks pass before and after, the rename is confirmed as purely cosmetic.